The company back office has no way to see agent pricing. Companies should be able to open a money page listing the agent levels from the agent table: name, purchase price, rebate and over-quota rebate. Without it they cannot check the terms on offer.

In the company-jobs test, the money section is currently checked for the add, cost and checkout pages only. Nothing covers agent pricing. The agent table holds name, buy, get_fj and get_fjover, and a small data class with a GetList(strWhere) method can read it through DbHelperSQL.Query. A new /company/money/agent.aspx page can bind that list, probably with an empty where clause so every level appears.

For the test, I insert a row directly with site.Db, using a name unique to this run ("代理" + user) and fixed values '1000', '10' and '20'. Then I assert that this name appears in the page's HTML. The unique name keeps the check from passing by accident on leftover data, and it does not depend on how the prices are formatted. I place the check among the other money pages while the same signed-in browser is still in use, before the old-login section. The page's layout and menu link still need a look.